The Diamant conversion test never passes. After checking the client import it deliberately fails, so that it can dump every posting. It should instead check that the expected postings come out of a Diamant run. Then the test guards the converter rather than only printing diagnostics.

The Diamant test in DiamantTests checks that the Addison import contains accounts 8400, 10001 (Kunde Müller) and 70001 (Lieferant Beispiel). It reads the postings with Buchungen(). Then it calls Assert.True(false, …) with every posting row joined by semicolons, so it always fails before the saldo checks for 1200 and 8400 are reached. That was a debugging aid for seeing what the converter produces. The dump should give way to real assertions.

I replace the forced failure with EnthaeltBuchung checks. These are the same kind the other provider tests, such as the Dynamics ones, already use. The checks are the invoice RE1 from 10001 against 8400 for 119, the incoming invoice ER7 from 4930 against 70001 for 50, and the opening balance on 1200 against 9000 for 1000. For that last one I expect the document field to read "Saldovortrag 2", which is probably how Diamant labels carry-forwards. The existing EnthaeltSaldo checks, 1200 at 1119 and 8400 at -119, then actually run. I don't add a row-count assertion here, because I have not pinned down how many rows Diamant emits.